The attribute classes give Dalronia.Xml.IAttribute a local alias called n1CE3Attribute, and that alias shows up in their signatures and fields. The name is unclear and makes override signatures hard to read and search for. Every file should refer to the interface by its real name, and behaviour should not change.

This class is a length-valued property. It overrides Read and passes straight through to ReadLengthValue, and its out parameter is typed through the alias n1CE3Attribute, which points to Dalronia.Xml.IAttribute. The same alias appears in many sibling attribute classes. It shows up in Read overrides, GetEffectiveValue overrides, the constructors of ContextualAttribute and FallbackAttribute, the defaultValue field of ContextualAttribute, and StringKeyDictionary<...> keyword maps. The name says nothing, and it hides the fact that these overrides all match one interface.

I'll keep a using alias but name it IAttribute, and change every use to match. Deleting the alias outright would also work, since each file's namespace is nested inside Dalronia.Xml, so IAttribute would resolve without any import. Renaming the alias only changes names, so the compiled output stays the same. The other files in the set need the same edit. After that I should search the project for any n1CE3Attribute left behind. A clean build is enough to check this; behavioural tests should not need to change.